The online tests only check the train mini-game in the free edition, where the North cannot attack trains at all. Nothing checks the case that matters most to paying players: both own the full edition, the North ambushes a train and the South's launches actually reach the attacker's screen. Peer crashes can also go unnoticed, because the peer's error stream is never looked at. I want a test where both sides own the full edition and play a real train fight. It should check that both sides agree on the result and gold, and that no exception appears on either side.

Today OnlineMiniGameTests has a fort test that plays a fight through a peer process and compares end states. It also has a free-edition train test. That one asserts TR_Att_Defeat and the "cannot attack trains in the free edition" info text. The peer is started by OnlineTest, which only redirects standard output into m_PeerOutput. So any exception the peer writes to its error stream never reaches PeerOutput. Exception checks on that text would pass even if the peer had crashed mid-fight.

First I redirect standard error in OnlineTest as well. It gets its own ErrorDataReceived handler that appends to the same m_PeerOutput under the same lock, and BeginErrorReadLine starts reading it. I update the PeerOutput summary to say it now holds errors too. Merging both streams into one buffer keeps every existing assertion working and makes a single DoesNotContain("Exception", PeerOutput) meaningful. I add that check to the fort test too, since it is cheap and catches the same class of failure.

For the new test, both players need the full edition. The peer's GAME_USER_DATA points at m_sUserData/peer, so I create that directory. Then I give both user-data folders a PlayerPrefs.txt recording the purchase, in the same form the game stores it. The host plays the South by script: it waits for "-- TrainAttack" and shows the screen. It then repeats ArrowButton0, ArrowButton2 and a one-second wait 30 times to keep launching. After that it waits for InfoYes to enable, confirms and waits for the map. Locally, as the North, I poll Screen up to 1800 times. I tap any enemy that is jumping, falling or on the ground, using the tap coordinates the screen dump probably prints after it. Otherwise I wait 0.1 seconds, and I stop once "train: win" or "train: lose" appears. The bounded loop keeps a stuck fight from hanging the run, and either outcome is acceptable.

The test should pin down four things. ATT_Engine.Instance.GetLaunchCount() is above zero, which proves the South's launches arrived. The peer saw "train: playing, the human defends" and the same end state the North saw. The NorthGold line on my map shows up in the peer's last "-- Map" dump, so gold agrees. And no exception appears in the peer's output.